The two moving bomb types, the one that translates between two points and the one that orbits, each keep their own copy of the speed-by-difficulty list, the difficulty model and the speed-picking logic. I want a single shared definition of these in the bomb base class, so the two cannot drift apart.

Right now EnemyBombTranslate and EnemyBombOrbit both derive from EnemyBomb. Each declares its own private speed field, a public speedList and a DifficultyModel property, and each has an identical private WorkOutSpeed. That method uses difficulty minus one as the index and takes the last entry once the index reaches the end. If speedList is empty, it leaves speed as it is. I'll move all of this into EnemyBomb: speedList stays public, difficultyModel keeps its private getter, and speed and WorkOutSpeed become protected so the subclasses can still call and read them. I'll also add System.Collections.Generic there and remove it from the subclasses.

Keeping the field name and type the same should mean the serialized speedList values set in the inspector survive. The injection of difficultyModel by whatever wires these up is worth checking, though. Because difficultyModel's getter is private in the base, the subclasses can only set it, not read it. From the lines I've checked, they only go through WorkOutSpeed, but that needs confirming. A test should confirm the clamp. Difficulty 1 gives the first entry, and a difficulty past the list length gives the last entry, for both subclasses.